The order view model wires the "delete bills by filter" command and the detailed flat Excel export to handlers that probably no longer exist, so this part of the app is likely broken. Both actions should run through the working handlers. The export must use the date range the user picked and finish before its dialog closes.

The constructor points Delete_Bill_By_Filter at Delete_Filtered_Bills. The export path wraps ExportDataToExcelFlat(Temp_Start_Date, Temp_End_Date, filePath) in Task.Run. Those names probably don't match anything in the class now. The handlers that do exist are Delete_Bill_By_Filter_Click and Export_Excel_Click, so I'll rebind the command and call Export_Excel_Click. I'd rather reuse them than bring back a second export routine. Export_Excel_Click takes only a file path and reads the range from the Temp_Start_Date and Temp_End_Date fields. So I copy the chosen locals into those fields first. The names clash, so the assignment has to qualify the fields with this.

Export_Excel_Click is async void, so the caller can't await it. The outer window would then close, and the flow would move on while the workbook is still being built. I'll make it return Task and close its own progress window when it finishes. Whether that window also gets closed when the export throws still needs a look. A test should check three things. The delete command reaches the filter handler. The exported file covers exactly the selected range. The caller's await completes only after the file is written.